In ContentUpdater's leader portrait download, the downloaded image is held in a variable named `bundle`. That name reads like a content bundle, not a single portrait image, and misleads readers. Name it for what it is, with no change in behaviour.

The portrait refresh calls `client.GetBundleAsync` with the leader's `ImageUrl` (leading slash trimmed). It stores the result in `bundle`, checks that the length is above zero and below 5,000,000 bytes, and then hands it to `_leaders.SetImage`. What comes back is one portrait image, but `bundle` echoes the client method's name and makes the size check look like it is about an update package. I am renaming the local to `photo` so the comment about keeping the stored portrait and the condition read naturally. I am leaving `GetBundleAsync` alone, because renaming a client method goes beyond a local fix and would touch other callers. The same kind of misleading local names are being fixed in the search, snippet, query and API code.

Nothing changes in behaviour. The 0 and 5,000,000 bounds, the exception filter for HttpRequestException, InvalidOperationException and UriFormatException, and the `SetImage` arguments all stay exactly as they are. The existing tests should still pass as they are.